Several gameplay rules in this file use UI button identifiers (the BTN_* names) as if they were numbers. They appear in level thresholds, bonus formulas, the arena monster range check and the arena index passed to prepare_arena. A reader cannot tell what the real cutoffs are. Worse, renumbering or adding a button would quietly change combat balance. I want these rules written with their actual numeric values, so they read plainly and no longer depend on the button list. Gameplay behaviour must stay exactly as it is today.

Right now the level logic borrows button constants as numbers. The id_lv multiplier branch compares against BTN_FIGHT_USE_INV. The gm_lv bonus ladder checks BTN_CASINO_DOUBLE_DOWN, BTN_FIGHT_AUTO and BTN_FIGHT_USE_INV, and its formulas subtract BTN_MAP, BTN_FIGHT_AUTO or BTN_FIGHT_USE_INV. The arena range rule tests mg_lv between BTN_QUEST and BTN_FIGHT_USE. The arena_lv monster modifier uses BTN_FIGHT_USE_INV. The arena setup passes BTN_ARENA_BEGIN + sub_zone - 1 to prepare_arena. None of these have anything to do with buttons. They only work because the button enum happens to hold the right integers, and that couples balance tuning to UI layout.

I'll replace each with its literal: 113 for the arena base, 70, 81 and 105 for the thresholds, 106 as the offset in the top tier, and 52 and 62 for the arena mg_lv range. This is purely a readability and decoupling change. I'm not choosing a new named constant per rule, because these numbers don't share a meaning; a name would only invent one. Before editing, I need to confirm against the BTN_* definitions that each constant really equals the literal I'm writing. That is the whole point: behaviour must not move.

One oddity stays as it is. The top gm_lv tier starts at 105 but measures from 106, so at exactly 105 the offset term is negative. That predates this work and should get a separate look. I won't change it here. The same kind of substitution is probably needed in the rendering and fight files, for example the colours, positions and durations built from BTN_* and TS_* names, and those should get the same treatment.

A test should pin the boundaries so any accidental value change shows up:
- the level_mult and heal_mult for id_lv at 70 versus 71
- the arena range becoming 1 exactly at mg_lv 52 and 62, and not at 51 or 63
- core_bonus and exp_mod at gm_lv 70, 81 and 105
- monMod switching at arena_lv 70 in zone 14
- prepare_arena receiving 113 for sub_zone 1

Running the same checks before and after confirms identical results.